Several panels in the scene that the code builds come up with nothing on them. The loading panel, the countdown steps (3, 2, 1, GO), the revive prompt, the rate-us prompt and the team picks all appear as bare objects with no visible text. A player sees an empty screen, and a scripted run has nothing to read or click by name. Each of these should show a sensible line of text: "Loading...", the countdown digits and "GO", the revive offer with its cash cost, a rate-us request, and each team's name. Buttons on those objects should still work.

Right now the scene builder creates LoadingPanel, RevivePanel and RateUsPanel with plain Make calls and never gives them a child. GameManager's countdown_3, countdown_2, countdown_1 and countdown_GO are also bare Make objects under CountDownPanel. Each team entry comes from Make<Team>, which creates an empty object named after the enum value with only the Team script on it. These are the screens the game turns on and off, so when they are active they show nothing. Elsewhere the builder already uses a Label helper, for example for IngameNotificationText and MissionText, and I'll use the same helper here.

For the countdown I call Label with "3", "2", "1" and "GO" and take its .gameObject, because GameManager's fields are GameObjects. The object names stay the same, so the activation code in GameManager still finds the same objects. For the loading, revive and rate-us panels I add a child Label inside the panel instead of replacing the panel, because the managers keep references to the panels and toggle them. The revive text builds its amount from GameManager.CASH_FOR_REVIVE rather than a hard-coded number, so the prompt stays in line if the price changes. For teams I create the Label named after the team, set its text to the team's name, and add Team to that same object. The name and the script stay on one object, and that object now has a text component too.

Turning a team into a Label object affects how clicks are simulated. Host.Press currently looks for the method only on the object's components. A press that calls a GameObject method such as SetActive, instead of a script method, finds no target. I plan to let Press also try the GameObject itself after its components, so the target becomes an object rather than a Component, and to update its doc comment. The order matters: components are checked first, so a script method with the same name still wins.

Tests should check four things. The countdown objects under CountDownPanel have the texts 3, 2, 1 and GO. The revive text includes the CASH_FOR_REVIVE value. Each TEAMS value produces an object with that name, a Team whose team matches, and matching label text. Host.Press can call SetActive on a named object, while a component method with the same name still takes priority.